Cancelling a non-stock bill breaks or stores wrong values depending on what the user types and how the PC's regional settings are configured. The cancel reason has to be hand-escaped for apostrophes. The cancel date is written as culture-formatted text. The recalculated customer billed amount is written as a culture-formatted number, so a comma decimal separator can corrupt the statement. Cancellation should store the reason exactly as typed, plus the true date and amount, whatever the locale. The "already cancelled" check and the billed-amount rollback must keep working as they do now.

Today the cancel routine builds each statement by string concatenation inside one OAccessTrans transaction. It stamps nbihCancelledDate and nbihCancelledReason only where nbihCancelledDate IS NULL, and reports "The Bill is already cancelled." when no row changes. It then subtracts nbihAmountBilled from the customer's cusBilledAmount and writes the rounded result back. Last, it clears nBidID and ndcdBilledQty on dcDetailNonStock rows tied to this bill. The date is produced with Format(..., "yyyy/MM/dd"), and in .NET the "/" there is the culture's date separator, so the text can come out with dots or dashes. The Double from Math.Round is concatenated straight into SQL, so on a comma-decimal locale the statement gets an extra comma. The reason relies on Replace("'", "''").

I want every value passed as a positional "?" parameter, with the date passed as a Date, the amount as a number and the reason as raw trimmed text. The provider then handles typing and quoting, and locale stops mattering. I could have kept the string building and forced an invariant culture on the date and number formatting. That still leaves manual escaping scattered everywhere. Sibling forms (the non-stock DC cancel, SM order cancel, serial number edit, non-stock PO edit) are getting the same treatment, so this one should match. I'll check that UpdateStatement and GetSingleValue on the transaction object really accept trailing parameter values and bind them in order.

Access binds by position, not by name, so argument order must match placeholder order exactly. In the dcDetailNonStock statement, the placeholder inside the subquery comes after ndchID, so wl_DCHeaderID goes before wl_BillHeaderID. The zero-rows-affected return value must still come back unchanged so the already-cancelled message keeps firing. Whether an empty trimmed reason should still be stored as an empty string rather than NULL needs a look at how the helper binds empty strings.

Tests should cover these cases:
- A reason containing apostrophes round-trips verbatim.
- Under a locale with a non-slash date separator and a comma decimal separator, the stored cancel date is correct and cusBilledAmount is decremented by exactly nbihAmountBilled.
- A second cancel of the same bill reports it as already cancelled and leaves amounts untouched.
- Only the DC detail rows linked to this bill are reset.